TweenCloseCurves gives unreliable results when its curves arrive in a different order than their lengths: the helper that is meant to order curves by length hands back the wrong curves, so the outer outline and the holes can get swapped. The field should be 0 along the longest outline and 1 along every hole, whatever the input order, and contours should lie strictly between them. Neither TweenCloseCurves nor Split_join has any test coverage, so this kind of mix-up goes unnoticed. Both components need tests that pin down their expected geometry.

The ordering helper copies the curve lengths into `length`, sorts `doubles` in place, and then walks `length` in its original order. For each value it picks `s[doubles.IndexOf(num)]`, which is the curve at that value's sorted position. That applies the inverse permutation, not the sort. With two curves it happens to work, and with a list already sorted it does nothing, so the fault only shows with three or more curves in a scrambled order. My test case is an outline of radius 5 with holes of radius 1 and 1.5. The fix is to walk the sorted `doubles` and take `s[length.IndexOf(num)]`, the original index of each sorted length, so `loftcurves` really comes out ordered by length.

I keep the fix inside that loop rather than rewriting the helper around an index sort. That is the smallest change that corrects the mapping and leaves its callers alone. How TweenCloseCurves then uses the ordered list to pick the outline still needs a look. The tests only assert the outcome: the longest curve is held at 0 and each hole at 1.

For the tests, I read the field value from the mesh output. Running with "m off=true", output 1 is a single Mesh whose TextureCoordinates Y carries the value. A small `TweenValues` helper finds the vertex nearest each probe point and returns its Y. Probes go on the outlines themselves: (0,5,0) on the outer circle, (-2.5,1,0) on the radius 1 hole and (2.5,1.5,0) on the radius 1.5 hole. The expected values are exactly 0, 1, 1. For the simple annulus, circle radius 5 with a hole of radius 2, I also check that every contour endpoint from output 0 lies between 2.1 and 4.9 from the origin. That means no contour collapses onto either boundary. I also check that output 2 has two items and that the probes at radius 5 and radius 2 read 0 and 1. Count=3 and Length=0.5 keep the remesh small.

Split_join has no coverage either, so I add a test while I am here. I give it three lines, two sharing the origin and one corner at (10,0,0), with Dist=2. I expect six joint stubs in output 0, each of length 2. Exactly two of them start at the origin, and the stub from (10,0,0) to (10,2,0) is present. Output 1 should hold the three lines trimmed by 2 at each end, in input order. This pins down both the stub direction and the trimming.